The forbidden-zone flag in DragMove is spelled "Forbiiden", a typo that makes the drag-and-remove logic harder to read and search. I'd like it renamed to the correct spelling. Behaviour must not change: a charge dropped in an "end" or "forbidden" zone is still removed, and the line colour still turns invalid and then valid again.

DragMove keeps a private bool, currently spelled Forbiiden. It is set true in the trigger-enter handler when the other collider is tagged "end" or "forbidden", at the same point PickColor becomes SettingManager.unvalidLineColor. It is cleared in the trigger-exit handler for the same tags, where PickColor goes back to validLineColor. The release path calls Remove() when the flag is set. The only problem is the misspelling. The field is private, so renaming it inside this class should cover every use: the declaration, the else-if check before Remove(), and the two trigger handlers.

I'm fixing only the typo and leaving the tag strings and the oddly named unvalidLineColor alone. Renaming the tags would affect scenes, and the colour name lives in SettingManager, so both are outside a pure spelling fix. Alongside this, the force variable in Attrating's inverse-square loop is renamed from dis to strength, because it holds a strength, not a distance. The arithmetic there stays the same. No test is needed beyond checking that the project compiles and that dropping a charge on a forbidden or end zone still removes it.